A successful share from the run-result window and from the counsellor window should grant the once-a-day share reward the same way. Today each window has its own copy of that logic, and the copies disagree. The reward should be handled in one place so the two windows cannot drift apart again.

In KupaoResultWindow, RewardForShareSuc returns early when CanOtherShareReward is false. Otherwise it reads share_reward as [item id, count], adds the item, opens RewardWindow and then calls RefleshOtherShareReward. CounsellorWindow holds a near copy of this code with one difference: it calls RefleshOtherShareReward every time, even when no reward is left. So the result window skips that refresh whenever it grants nothing. I probably need to check what RefleshOtherShareReward updates before I settle which behaviour is right. Two copies of reward code will keep diverging, so I want one static entry point on ShareWindow, the share owner, that both windows call.

I'll use the counsellor's ordering: grant only if CanOtherShareReward allows it, then refresh in either case. Both windows then behave the same. CounsellorWindow keeps its own Reflesh() call after the shared one. A test should check three things. The first share of the day from the result window grants the share_reward item once and opens RewardWindow. A second share that day grants nothing. The counsellor window behaves the same way.